The computer-player tests build their games on their own, with a private helper and `new GameManager(1, 1)`. The round tests set up a four-player game differently. This duplicated setup can drift, so the AI tests may run against a game the round tests never exercise. Both test classes should share one way to start a seated four-player game and to record players' action choices.

RoundTests has private static `NewGame(int seed = 1)` and `Choose` helpers. `NewGame` builds a `GameManager(5, seed)` and seats four players. The computer-player test class keeps its own `NewRound`, which seats four players on a `GameManager(1, 1)` and returns `GetNextRound()`. So there are two setups with different constructor arguments. I will make `NewGame` and `Choose` internal and delete `NewRound`. The AI tests will call `RoundTests.NewGame()` and then `GetNextRound()`. I am not moving the helpers into a separate fixture class, because two consumers don't justify a new file. The first argument changes from 1 to 5, so the seeded-AI assertions need a re-run to confirm they still hold.

While I'm in RoundTests, `ChooseActions_IgnoresAFifthAndAnEmptyUndo` calls `AddAction` directly in a loop. It should go through `Choose` like the rest of the class, which means keeping the round in a local. The test must still pin down three things: an empty `RemoveLastAction` leaves `ActionsUsed` at 0, a fifth action is ignored so the count stays at 4, and all four recorded actions are `HireEmployees`.